When a member-layout frame in the X–Z view is split across several pages horizontally, every page draws the whole frame at full width, so each page shows the same span. Each page should show only its own equal slice of the frame, the way the other member view already does. Then a wide frame can be plotted across pages at a readable scale.

In DrawMemberXZ the sub-story range is set from mmin to mmax. When PageHCount is not 1, SubStoryWidth is divided by PageHCount and SubStoryMin is shifted to this page's slice. Straight after that, a guard checks whether SubStoryWidth is below mmax − mmin and, if so, widens it back to the full range. Splitting always makes the width smaller, so the guard always fires and undoes the slicing. Every page then draws the full span from a shifted start. The other routine, lower in the same file, runs the guard before the split, and there the guard is harmless because the width has just been set to mmax − mmin. I am moving the guard in DrawMemberXZ ahead of the split so the two routines match. I am keeping it rather than deleting it, so both keep the same shape, and I am fixing the comments so they no longer describe full-width drawing as intended.

The test builds a 3 m frame at scale 0.01 with PageHCount 2 and PageH 2, then draws it into a 420-wide bound. The drawing area runs from the left margin at 40 to 420 − 80. With a correct half slice, the right column should land near the right edge, so I assert a dark pixel somewhere in columns 300–339. Under the old code that column would sit further in, near the middle.